The single member design engine (part 184) reports reaction components by the load type of each member's loads, such as live, snow, wind, thermal and earthquake. The reaction-type enum in LormeNix.Loading has no values for these. They need their own values so the results can be carried, stored and shown per load type.

Today the reaction-type enum in LormeNix.Loading ends with the tornado secondary lateral truss entries, up to Tornado_Secondary_LT_Envelope_Neg at 167. It has nothing that matches the per-load-type components the single member design engine (part 184) returns. Those results currently have no place to land. I want a block of values named after the engine's load types: Live, Snow, Construction, the wind and wind-suction variants, the earthquake directional and combination variants, Thermal, Soil, Fluid and the rest. It should end with an Unassigned entry for loads with no type.

I start the block at an explicit 200 and let the members after it auto-increment. That leaves room after 167 for more tornado or envelope entries, and it keeps the new values from running into existing ones. Because the values depend on declaration order, the order has to stay fixed once values are persisted. Inserting anything in the middle later would shift every value after it, so new types go at the end. Other places probably switch over this enum or map it to display names, and they still need a look so they handle the new range. A test should pin Live to 200 and Unassigned to its computed value, so an accidental reorder is caught.